The device-configuration form and the other forms that listen to device progress events each use their own names for the two event states: how the user should be notified, and how the process ended. The same meaning gets a different name in each form, for example ERRO, Erro or Falha. This makes the handlers hard to compare and ties every form to its own definitions. I want every form to react to one shared set of notification and result states, with the same behaviour it has today: buttons, labels, the progress bar and the step chaining.

This form has one handler per step of the configuration chain: employees, employer, general settings, passwords, tuning, biometric info and card formats. Each handler switches twice on the event. The first switch is on EstadoNotificacao. INICIALIZAR restores the cursor and the label colour. ERRO re-enables btnEnviar and btnCancelar and hides prbConfiguracoes. FORMATO_202 only resets the label colour. The second switch is on EstadoResultadoProcesso. CONCLUIDO moves to the next step, for example EnviarConfigEmpregados, EnviarConfigSenhasREP or EnviarConfigEmpregador. ABORTAR re-enables the controls and handles the failure. EM_PROCESSO does nothing. After the switches, the step label gets the message only when the result is not ABORTAR.

The other listening forms express the same ideas with different member names: Sucesso, Falha and Processando in one, Aberto, Erro and Finalizado in another, OperacaoOk and Executando in a third. The states are moving to one shared vocabulary. For notification it is Processamento, Aviso and RemoveAviso. For the final result it is Sucesso, Erro and Nenhum. The old names in this form no longer resolve, so every handler here has to be remapped.

The mapping I use follows meaning, not spelling. INICIALIZAR is the "work is going on, clear the styling" state, so it becomes Processamento. ERRO is the user-facing warning, so it becomes Aviso. CONCLUIDO becomes Sucesso, ABORTAR becomes Erro, and EM_PROCESSO becomes Nenhum. I could give this form its own alias enum and translate at the edge. That would keep the divergence alive in a new place, and the point is for all forms to read the same states directly. FORMATO_202 has no counterpart in the shared notification set. Its only effect is resetting the label colour, so I drop that case rather than force it onto RemoveAviso. This form does not handle RemoveAviso, so an event carrying it falls through the notification switch untouched. The result switch and the label update still run for it. Whether that path matters for these steps still needs a look against the sender side.

The trailing guard needs the same care as the switches. It is the check that keeps the last progress text on abort, or shows a fixed failure text for the passwords step. It must compare against Erro, or aborted steps would overwrite the label with the error message. A few comments still mention the ERRO case and ABORTAR by their old names. The behaviour they describe is unchanged, but the wording is worth updating so it does not mislead.

Beyond this form, every other subscriber and every publisher of these events must switch to the shared names in the same change. The clock-sync, collection-monitor and device-info forms are among them. Some of them feed return values such as the ShowDialog result, so their mappings need the same meaning-based review. The task-status constants referenced in the collection form change names too, and those call sites have to follow.

A test should raise each handler's event with Aviso and check that both buttons are enabled and the progress bar is hidden. It should raise Erro and check that the step label keeps its previous text. It should raise Sucesso and check that the next step in the chain starts, for example that the general-settings handler leads on to the password send. It should raise Nenhum and check that nothing changes beyond the label text. A case where one event carries both Aviso and Erro is worth keeping, since the employer step's abort branch relies on the warning branch having already stored the message.